When Colors.xml is broken or missing, the skin's fallback colour set is incomplete. Slot 30 is filled twice, so "MainBackground" is lost and "PanelBackground" sits in the wrong place. The panel colours the UI now uses are not covered at all. The file the fallback writes back is therefore short too. A failed load also leaves the XML reader open on the file. Every colour the skin exposes should get a default, and a failed load of Colors.xml, Fonts.xml or Images.xml should let the file be rewritten.

The SafariColors constructor sizes m_sclrArrColors with INT_SUPPORTED_COLORTYPES, which is 32, and names each slot. The last two assignments both write index 30. "PanelBackground" overwrites "MainBackground", and index 31 is never set. The skin also has two more colours, "NewPanelBackground" and "PanelHeader", with no slot here. So the default set, and the file built from it, is wrong in both count and content. I am raising the constant to 34 and filling slots 31, 32 and 33. A load still sizes the array to the file's "Color" elements, so existing files keep working.

The second problem is in deserializeObject. Close is only called after Deserialize succeeds. A bad file throws before that, and the reader keeps its handle on Colors.xml. The fallback then cannot overwrite the file. I am wrapping Deserialize in try/finally so the reader is always closed and the exception still reaches the caller. I prefer this over catching and returning defaults here, because the fallback decision already lives with the caller. The Fonts and Images loaders have the same pattern, and I am fixing them the same way. I am also updating each doc comment.

A test should copy the shipped skin to a temp folder and replace Colors.xml with truncated XML, then build SkinResources on that folder. It should check that all 34 COLORS_ properties come back black, and that the rewritten file has 34 Color elements, one of them PanelHeader. A second test should check that the intact skin returns a non-null value for every property.